A settler who dies while finishing a task is marked Idle right afterwards and the task still completes. A dying crafter therefore stays alive and still produces tools. Separately, a settler who is attacked mid-task and fights back loses the tool it was carrying, so the colony never gets that tool back. Dead settlers should stay dead and produce nothing, and tools should survive a fight.

When a settler finishes its task, the health check may log that it "died!" and set state to State.Dead. The next independent `if (!returning)` block still runs, though. It sets state back to State.Idle and calls currentTask.Complete(this), so the death is undone and the crafted items are still granted. Making that branch an else-if of the death check is the smallest fix. A dead settler then keeps State.Dead and never completes its task. A test should give a crafter low HP, let it craft, and assert that it ends Dead with the spear count unchanged.

The second problem is in the attack handling. When an attacked settler is not walking home, it clears its tasks and replaces currentTask with a fresh Hunt task, and the old taskTool is dropped with it. Task completion now hands the tool back whether the task succeeds or fails. So I take taskTool from the current task, if there is one, and put it on the new Hunt task. That way the tool comes back after the fight. A test should have an aggressive animal attack a hunter holding a masterspear and check that the masterspear count is back to one afterwards.